The skull enemy script is hard to read. Its Update and OnTriggerEnter are full of redundant casts. The velocity field is explicitly cast to Vector3 before it is assigned to the rigidbody. Every name check on a collider wraps the access in Component and Object casts before it reaches gameObject and name. None of these casts change behaviour, but they hide the real conditions for charging at the player, dealing damage and bouncing off bullets. I want the same tidy-up the other scripts are getting: the same behaviour, written in the plain member-access form, so the enemy logic can be reviewed at a glance.

Today Update assigns velocity to rigidbody.velocity through an explicit Vector3 cast. It then casts rays left and right from half a unit below the centre and triggers attack() when the hit collider's game object is named "Player" and velocity.x points that way. OnTriggerEnter compares hit's game object name against "Player", together with hasAttacked, and against "Bullet(Clone)". Every one of these name reads goes through casts to UnityEngine.Component and then UnityEngine.Object. The assignment cast is probably redundant because the rigidbody assignment already takes a Vector3. The collider casts are redundant because Collider already inherits gameObject and gameObject already exposes name. So nothing needs fixing functionally. The problem is only noise.

I'm choosing the direct form: hit.collider.gameObject.name in the raycast checks, hit.gameObject.name in the trigger, and velocity assigned with no cast. An alternative would be a helper that checks a collider against a name, or caching the name in a local. I'd rather not do either here. The sibling scripts are getting the same one-for-one simplification, and a helper would add surface for no gain. Keeping the expressions inline also keeps the branch structure obviously identical to what it was.

The edge cases are about not changing semantics. The comparisons stay string equality on name. The order of the Player/hasAttacked, Player/!hasAttacked and Bullet(Clone) branches stays the same. The velocity.x sign conditions and the attackRange distance are untouched. The ray origin and the Vector3.right and Vector3.left directions are also untouched. I need to confirm that velocity is declared as a Vector3, so that dropping the cast still compiles without an implicit conversion. That is probably the case, given the comments about velocity.y and depth.

There's no behavioural test to add. What matters is that the project still compiles and the enemy behaves the same: it charges when the player is seen in the direction of travel, deals full damage after attacking and a quarter before, and reverses on a bullet hit. A quick play check of those three trigger cases plus the one-sided raycast would pin it down.